The general journal tax tests check that a bad post is refused by expecting one specific SDK exception type. That ties them to one way of refusing. They should check refusal through the same shared approach the ledger tests use, so all the suites agree on what a refused post looks like.

Right now the test fills a taxed sale and calls gj.Post() twice: once with no tax code, and once after SetDebit(106, 1) and SetCredit(6, 3) change the tax account's amount. Each time it wraps the call in Assert.Throws<SimplySDK.SimplyErrorMessageException> and checks the message for "tax code" or "changed". Naming the concrete exception type means that if the SDK reports the refusal some other way, or the ledger tests change their idea of refusal, this test drifts. LedgerTests already has a Refused helper that takes the action and returns something with a Message. Calling it here keeps one definition of "refused" in one place, and I don't redefine the check locally.

The message checks stay the same. So do the follow-up checks that tJourEnt and tTaxDtl still hold zero rows, and the CloseGeneralJournal call. Those row counts are the real proof that nothing was written. I still need to confirm that Refused is accessible from this namespace and that its return value exposes Message.